The movements-entry report page (Reports/TA_UI_XGReportMovementsEntry.aspx) has no regression coverage in the R035 suite. We need a test that checks it lists an employee's swipes only between the chosen from and to times, leaves out void swipes, and leaves the raw punch data unchanged. It should also check that a reversed time range is rejected with the page's validation message instead of returning rows.

The R035 tests sign in, post a report page through Run with form values and a button name, and then assert on the returned HTML. The leave-permission report is already covered this way. The movements entry page is not. I plan to add a PageFact for it that posts btn_View with txtFromDate and txtToDate set to 03/03/2025 and a time window of 12:00 PM to 11:59 PM. For employee R501 the grid should list 13:05:00, 13:40:00 and 17:45:00 in that order after the code. A regex across newlines pins both order and presence. It should not list 09:00:00, which is before the window, or 15:00:00, which I take to be a void swipe in the seeded data. This probably relies on fixture rows that still need checking.

The test also confirms through Db.Scalar that TA_Tbl_RawData still holds 5 rows for R501 on that date, since viewing a report should not alter raw punches. The second post reverses the window to 05:00 PM to 09:00 AM. It expects the page's validation text "From time should be greater then to time", copied exactly even though it reads oddly, and expects that the 13:05:00 swipe is not rendered.